Callers of CConfigFile.OpenFile check its result by casting it to int or comparing it to a bare 0, and one call site casts the object to IDisposable just to dispose it. The result checks should compare against the named success value so each call site's intent is readable and stays tied to the return type.

In this file the loader opens "Subst\\" plus the file name, stores the result as an int through a cast, and returns early when that int is nonzero. That leaves both lookup arrays null, as the comment says. The finally block closes the file, then disposes it through an explicit IDisposable cast. The int comparison only works because success happens to equal zero. I'd rather compare the eFileRetVal result directly against eFileRetVal.AllOk. That removes the temporary nRet and the cast, and the early return and null arrays stay as they are. Since another call site already calls Dispose() on a CConfigFile directly, the IDisposable cast here is probably unnecessary, so I'll call fileCfg.Dispose() plainly.

The same pattern appears elsewhere and should change with this. ProcessDataFile casts to int and compares to 0, and it also spells out Telbetec.Utils.CConfigFile in full. JournalSplitData's static constructor compares to 0. The provider constructor's OpenFile("#") check compares with != 0. I should search for any remaining OpenFile comparisons to a number. There is no new behaviour, so a test should only confirm that a missing Subst file still leaves every lookup returning null.